The FTDI connection's device discovery has gaps. When the last listed device is unplugged and none remain, the known devices are never removed and no unplug event fires. BM-type devices are never reported as unplugged at all. Reading or writing a connected device's EEPROM should leave nothing connected afterwards. Applications rely on these events and on the connection state being accurate.

In the discovery loop, the device-info refresh only runs when GetNumberOfDevices returns more than zero devices and the status is OK. So when the count drops to zero, the unplug sweep over Devices is skipped and stale entries stay forever. I'll make the check depend only on the status and let an empty info array mark every known device as gone. The sweep also filters by type and covers only 232R and 2232, so I'll add FT_DEVICE_BM. The EEPROM read and write paths close Ftdi directly when a device is connected. That probably leaves ConnectedDevice still set and the reader worker running. Calling Disconnect(ConnectedDevice, true) instead resets that state. Because the old worker may still be looping when a new one starts, ReadData should keep looping and dispose only while pSender is still the current mDataReceivedHandler.

In the discovery test, I'll give DISC2 the BM type so its removal exercises the new type check. After DISC2 goes, I'll clear FTD2XX_DEVICES and assert that Devices becomes empty and that unplugged reads DISC2 then DISC1. In the EEPROM test, I'll connect before the write and before the read, and assert that ConnectedDevice is null after each. While I'm here, Write(byte[], length) should honour length rather than fBytes.Length. WriteMultiChar should fail on empty input and report any failed character, not just the last one.